Core.CreateEventLog and Quarovel.CreateErrorEventLog each hold their own copy of the code that makes sure the "AzMMScheduler" source exists in the Application log and then writes an entry. They differ only in entry type. Any change to the source name or log setup has to be made twice, and the copies can drift apart. One shared path is wanted.

Right now CreateEventLog in Core creates the "AzMMScheduler" source under "Application" if SourceExists says it is missing, then writes an Information entry. CreateErrorEventLog in Quarovel has the same source/log strings and the same check-and-create block, and writes an Error entry. I'll move that body into one internal static helper on Core, WriteEntry, which takes the message, an EventLogEntryType and the event number. CreateEventLog calls it with Information, and CreateErrorEventLog calls Core.WriteEntry with Error. Both public signatures stay as they are, so callers need no edits. Internal is enough because both classes sit in the same assembly, and I would rather not add a new public API.

I'll also add a using for System.Diagnostics so the fully qualified names go away, and reword the summary so it no longer calls the two writers separate copies. Behaviour should not change: same source, same log, same entry types, same event numbers. SourceExists and CreateEventSource usually need elevated rights, and that holds for both paths just as it does now. A test should check that each public method writes under "AzMMScheduler" with the right entry type and event number.